GuildWarHUDMainPanel's load and show handlers check the panel ID against the literal 1006. That makes the code harder to read and easy to drift if the ID ever changes. These checks should refer to the project's named UI ID definition for this panel, as other panels are doing, with no change in behaviour.

Both event handlers in GuildWarHUDMainPanel read the panel ID from the event parameters and switch on it. The only case is the bare number 1006. In the first handler, that case starts the castle-id logic, taking the castle from the current map when no castle id is known yet. In the second, it calls CUIManager.singleton.UpdateAnchors(gameObject). A reader can't tell that 1006 means this panel. Nothing ties the number to the panel's registration, so a renumbering would quietly break both handlers.

CUIIDDefine already serves as the central ID table that sibling panels are switching to. I'll use CUIIDDefine.UI_GUILD_WAR_HUD_MAIN_PANEL in both switch cases. It probably needs to be a const so it can be a case label, and I should confirm it equals 1006. No other logic changes. A test should check that both handlers still fire their branches for this panel's ID and ignore other IDs.